The backup and restore tooling for our SQL Server databases does not work. It cannot open a connection to the server, and the database backup routine does nothing. So a user cannot back up a project, restore one, or find out whether a backup file will load on their server. We need a working service that can:

- create and drop databases
- back them up to a file
- restore a backup over an existing database, replacing it
- report the server's SQL Server version, and the version that wrote a backup
- list a project's adjustment works
- name replicated databases inside a backup

Today the service is mostly a shell. GetSqlConnection returns null, so every method that tries to use it would fail on the first call. BackupDatabase is private and has an empty body, so nothing outside the class can ask for a backup, and nothing would happen if it could. GetRealDatabaseName also still returns null, but that is not part of this task. The fix starts with a real connection. I point GetSqlConnection at SQLServerConnectionStringFactory.CreateDbConnection with the catalog set to "master". Creating, dropping, backing up and restoring all run against the server rather than against the target database, so master is the right context.

Most of the new operations share the same pattern: open a connection and run one statement. I put that in a private helper, EjecutarEnServidor, which takes the SQL plus optional parameters. It sets CommandTimeout to 0, because backups and restores of large databases can easily exceed the default timeout. Several of these statements (CREATE DATABASE, DROP DATABASE, BACKUP DATABASE, RESTORE DATABASE) take the database name in the SQL text rather than as a parameter. For those I wrap the name in brackets and double any closing bracket, and I pass everything else, such as file paths, as parameters. A check against sys.databases lets EliminarBaseDeDatos skip a missing database, and lets GenerateEntities create only the missing names from a ';'-separated list. Empty entries in that list are ignored. BackupDatabase becomes public, because callers need it.

The version work has two directions:
- **Server version:** GetSqlServerVersion reads SERVERPROPERTY('ProductVersion') and splits out the major and minor numbers.
- **Backup version:** the string overload of ObtenerVersionCompatibleConServidor reads RESTORE HEADERONLY from the file.

Both map the numbers to a name through the existing KnowVersions table in JalreRex.Data.SqlServerCompatibilityService. That table is private there, so I make it internal to share it rather than duplicate it. For an unknown pair I fall back to "SQL SERVER major.minor" rather than failing. If the server cannot read the backup, SQL Server raises error 3169. I catch only that number and rethrow it as IncompatibleBackupException, so callers can tell the user clearly; other SQL errors pass through unchanged.

Restore is the delicate part. A plain RESTORE WITH REPLACE would try to write to the physical paths stored in the backup, which may not exist on this machine. So I first read the existing database's files from sys.master_files, each tagged as log or data. Then I walk RESTORE FILELISTONLY and give each logical file a MOVE target:
- If the existing database has an unused file of the same type, the backup file takes its place.
- Otherwise it goes to the given folder, named from the database and the logical name, with an .ldf or .mdf extension.

Every MOVE uses numbered parameters. If the database does not exist yet, every file falls through to the folder.

The remaining pieces are small. A ClientType property holds the client type that picks the PRO or EXP prefix of the connection strings. ObtenerObrasAjustePertenecientes returns the project's adjustment works from the ObraDeAjuste table, ordered by ObralicitacionbaseId. It returns an empty dictionary when that database is absent, so a project without adjustment works is not an error. ObtenerNombreBaseDeDatosReplicada builds the replica name from the catalog, the backup timestamp as yyyyMMddHHmmss, and the index. IncompatibleBackupException and the callers of these methods need checking elsewhere.

Tests should cover:
- bracket escaping of names that contain ']'
- version naming for known pairs such as 14.0 and for an unknown pair
- mapping of error 3169 to IncompatibleBackupException
- a restore over an existing database reusing its data and log paths, and a restore into a new name landing in the folder
- GenerateEntities leaving existing databases untouched
- the replica name format